Some names in the speech-recognition class make the code harder to read. The background thread that watches the recognition state is stored in a field called `satecheck`, which looks like a typo of "statecheck". In the result post-processing, the UTF-8 bytes of the recognized text sit in a local called `btnames`, which has nothing to do with names. Please rename these so the names say what they hold, with no change in behaviour.

The field `satecheck` holds the thread created when recognition starts. It runs `StateCheck`, is marked as a background thread and is started just before `state` is set to 1. The name is a misspelling, and I'll rename it to `statecheck` so it matches the method it runs. It is a private, non-public field, so its only uses in this file are probably the declaration and the three lines in the start path. I still need to search the class for any other use, for example a join or abort elsewhere, because a rename that misses one won't compile. No other file should refer to it.

In the result cleanup, the code replaces '?' with spaces and trims the text. It then takes the UTF-8 bytes and, if there are at least 3 and the last three are 239, 191 and 189, cuts them off before decoding again. The local `btnames` is probably left over from copied code. I'll rename it to `resultBytes`. I'll keep `btLength`, the length check and the byte comparisons exactly as they are. This is a pure rename, so no behaviour changes. A test could still pin down the cleanup: input ending in that three-byte sequence loses it, and input that is shorter or ends differently comes back unchanged apart from the '?' replacement and trim.